The generic map type used across the export writers has an unclear, meaningless name. It appears in the HTML writer's signatures (makeColumn, writeExcel, overlapImage, saveImage, MakeStyleInfo, putImageDelay) and in the Excel, PPT, MHT and group-function code. Anyone reading or calling these methods cannot tell from the name what kind of collection they are passing, so the signatures are hard to follow. The type should carry a descriptive name that says what it is, used the same way everywhere it appears. The HTML, Excel and other export output must not change.

The HTML writer takes its style, image and image-list maps as a generic two-parameter type named z1uZ. makeColumn passes them to writeExcel. From there they reach overlapImage, saveImage, MakeStyleInfo and putImageDelay, which read or fill them while the markup is built. The same type shows up in the Excel sheet writers, the workbook driver's fields, the MHT driver, the PPT writer, OZGroupFunction's m_pDataOwners and HwpAuraItem's ItemMap. The name tells a reader nothing. In a signature like makeColumn(z1uZ<string, zvsZ>, z1uZ<string, string>, z1uZ<string, string>), you cannot tell the arguments are maps without going to the type's declaration.

The fix is a rename, not a change in behaviour. I'll call the type JavaMap, because it works as a keyed map in the style of a Java collection, and the calls made on it elsewhere suggest it keeps that API. I still need to check the declaration to confirm the name fits. In this file only the parameter types change. Method names, argument order and the bodies that use the maps all stay as they are, so MakeStyleInfo still generates its class names the same way and putImageDelay still maps a key only when the write succeeds.

I considered two other ways. One is a using-alias in each file that gives the old type a readable name. That would leave the real type named z1uZ, so every file would need its own alias and the declarations would still disagree. The other is replacing the type with the standard Dictionary. That is riskier. The existing code treats these maps through their own API, and things like lookups on a missing key or iteration order may behave differently. HTML and Excel output depends on those maps, so swapping the implementation could change the output quietly. Renaming the type itself keeps the semantics exactly the same.

Other files have to change together, because this is a type used across the whole project. That includes the declaration itself, the makeColumn methods of both Excel sheet writers and writeSheet, the workbook driver's m_mapStyleInfo, m_mapSheets, m_mapImages, m_mapBGImages, m_mapCellStyles and m_sheetNameCount along with the spots where they are re-created, the MHT driver's WriteToFile and fileNameMap, the PPT writer's fields and constructor, OZGroupFunction, and HwpAuraItem. Any file I miss will fail to compile, which is the useful part: the compiler will find leftovers. I'll search the whole solution for the old name, including object creations like new z1uZ<string, byte[]>() that are split across two lines.

Edge cases are few, since nothing changes at runtime. Names built through reflection or kept in serialized data could depend on the old type name, so I'll check whether anything serializes these maps or looks them up by name. The other odd names here, such as z6uZ, zQuZ and zvsZ, are separate types, and I'm leaving them alone so this change stays focused.

For tests, the main guarantee is that the solution builds with no remaining references to z1uZ. Beyond that, an HTML export of a report with images and merged cells should give the same markup as before: same style class names, same contains_img file names, same image sources. An Excel export should give the same sheet parts and style numbering. A test that fills one of these maps, reads it back and iterates over it would confirm that calling code sees no difference.